Setting the board serial number in a FRU EEPROM leaves the Board Info Area in a broken state. The method receives the reserved field size, `maxSnFieldSize`, but ignores it. A shorter serial number leaves stale characters from the old one behind it. A longer one runs past its field into whatever follows. The area's checksum is never updated either, so any reader that validates it will reject the area after the edit. Writing a serial number should fill exactly the reserved field, padding short values with spaces. Values too long to fit should be refused. The area's zero checksum should still hold afterwards.

Today `SetBoardSerialNumber` finds the Board Info Area through the common header and computes the serial number's offset from the manufacturer and product name lengths. It writes the type/length byte, then loops over `serialNumber.Length`, writing one byte every 10 ms. `maxSnFieldSize` only reaches the header write. The loop never uses it, so the number of data bytes written depends on the string. A shorter string leaves the old tail in place, and a longer one writes over the fields after it. The code also never touches the area's checksum byte.

I'll reject strings longer than `maxSnFieldSize` right after the "no information" check, before anything is written to the EEPROM. I'll run the loop to `maxSnFieldSize` and write a space wherever `i` is at or past the string length. Spaces fit how this field is normally filled, and a reader that returns the whole field will give back "SN42    " for "SN42" in an 8-byte field. I'll keep the existing byte cast, which still drops the high byte of any char above 0xFF. Widening the field or moving the following fields is out of scope, so refusing overlong input is the only honest option.

Then I'll fix the checksum. The area length is stored in 8-byte units at offset+1. I'll read it back rather than guess it, subtract every byte except the last, and write the result into the final byte, so the whole area sums to 0 modulo 256. Recomputing from what is in memory is more reliable than adjusting for the bytes I changed. It also repairs a checksum that was already wrong. I'll add another 10 ms sleep before reading back, so the last write has time to settle.

The test should write a full-length value and read it back. It should then write a shorter one and expect it padded with spaces to the field size. An overlong string should throw. The board part number after the field must stay unchanged, to show nothing spilled over. Finally, the bytes of the area (in the test image, the 56 bytes starting at 8) should sum to 0 modulo 256.